The main-window UI tests cover devices, labels and pages defined from the project tree, but three everyday workflows have no end-to-end coverage. The first is adding a macro under the source-file node and opening it in its editor. The second is copying a page that holds a control and pasting it into a new project. The third is managing users under 工具 → 用户权限管理. Each should be exercised through the real menus and dialogs and followed by save, close and reopen, so the tests show the result survives a round trip and is not lost or altered when the project is opened again.

The existing `UiProjectModelTests` class has two private static helpers. `Find` walks a control tree for the first control that matches a predicate. `Ok` reaches into `HMIBaseForm` by reflection for its `btnOk` field and clicks it. The new scenarios need both: the page-paste test confirms property dialogs, and the permission test looks up the grid and buttons inside its dialog. I could copy the helpers into each class or move them to a shared helper type. The smallest change is to make the two helpers internal and call them as `UiProjectModelTests.Find` and `UiProjectModelTests.Ok`, which leaves that class unchanged in every other way.

The macro test starts a new project and selects the "源文件" node under the first project node. It then clicks `btnMacroAdd` from that node's context menu. The `MacrosPropertyFrm` dialog gets "Add1" in its first text box and is accepted. Opening the macro needs a double-click on its tree node. I invoke `OnMouseDoubleClick` by reflection with a point inside the node's bounds, because the tree probably hit-tests the mouse location instead of using the selected node. The dialog handler records `FunctionBlockForm` when it appears and closes it. For the content I read `GetMacro("Add1", 1).Context` before the save and again after the reopen. The new macro should be built from the template, so it should contain "int Add1()". The two readings should match, because a project of the current format must not be converted again on open. That depends on the app version being on the same scale as `ProjectInfo.FmtVer`, which the version test in the project tests pins. It also depends on the "template" folder being copied into place under the test host.

The page-paste test places a `GraphicRectCmd` on the start page of a new project. It then runs `btnCopyPage` from the page node and `btnPastePage` from its parent node. Before the paste it sets `user.PageName` to "Copy", so the page-property answer names the new page. Any other `HMIBaseForm` apart from `PageProperty` is confirmed through `Ok`. After the reopen the page list should be exactly "[00001]Start" and "[00002]Copy". Window 2 should hold exactly one shape, which shows the pasted page kept the control and not just its name.

The permission test is the trickiest. The dialog hook may fire more than once for the same `UserPermissionFrm`, so I keep a list of dialogs already answered and return early on a repeat. On the first visit it clicks "添加" three times. On the second visit, after the reopen, it records the row count. Only if that count is 3 does it select row 2 and click "删除", so a wrong count shows up as a clear assertion failure instead of a failed index. OK asks for a confirmation, and that message box must reach the same hook. For that reason `Ok` is queued with `BeginInvoke` rather than called while the handler is still running.

The permission test then checks that `UserDT.Users` on the loaded `HMIProject_V3` holds "user1" and "user2". That shows the deletion removed the third user and kept the other two in order. The row count of 3 read after the reopen shows that the list the dialog shows then comes from the saved project.

All three classes belong to the "main window" collection, so they never run in parallel with the other UI tests that drive the same main form.